The macro wrapper classes for processes do not agree on how they name languages in their `Info` attributes. This file uses `Ru`/`En` on the `Выйти`/`Exit` overloads, while neighbouring wrappers spell out `English`/`Russian`. The `Language` enum is being given one set of member names. Every attribute and call that mentions a language should use that set, so the code compiles and reads the same everywhere.

The labels, keys and behaviour of the Russian and English macro members must not change. Only the way the language is written should change.

In this file the six `Выйти`/`Exit` overloads each carry an `Info` attribute. The three Russian ones use `Language.Ru` with a display name and `Key = "Exit"`. The three English ones use `Language.En` with the matching English name. The method bodies only pass arguments through to the exit logic, and nothing in them depends on how the language member is spelled. Some of the other process wrappers write the same thing differently, with `Language.English` and `Language.Russian`, sometimes with `Summary` rather than a positional name. So the enum is referred to by at least two sets of member names. That suggests it currently has aliases, or that it is being renamed and the call sites have drifted.

I am settling on one spelling, `RU` and `EN`, and updating every reference rather than keeping aliases in the enum. Aliased enum members share a value, so reflection or `ToString` on that value can return either name. That is confusing in a system that builds macro metadata from these attributes. With one name per language, the attribute reads the same everywhere and it is obvious which language a member belongs to.

The edit in this file is mechanical. Only the enum member inside each `Info` attribute changes. The display strings, the `Key = "Exit"` pairing between the Russian and English overloads, the signatures and the bodies all stay as they are. The same goes for the other wrappers: `Executor`/`Исполнитель`, `Comment`/`Комментарий`, `ProcessName`/`ИмяПроцесса`, `AcceptingTime`, `CancelationTime`, `Executors`/`Исполнители`, `IsCompleteTask` and the exception-handling wrapper. In that last one, the `GetExceptionType(Language.English)` and `GetExceptionType(Language.Russian)` calls also need the new names, not just the attributes.

Beyond the shown call sites, I need to look at the enum declaration itself and remove the old names, so that no stale use can still compile. I also need to search the whole project for anything that turns these names into strings or back. Examples are `Enum.Parse`, a switch on the member name, or stored settings and localisation tables keyed by "Ru"/"English". Renaming would silently break those rather than fail at compile time. `HandlerType.GetName(language)` probably takes the enum value, not its name, but that should be confirmed.

A test should use reflection over the macro wrapper types in this namespace. It should check that every member with an `Info` attribute has a language of either `RU` or `EN`. It should also check that each Russian member's `Key` matches an English member's name; here each of the three Russian `Выйти` overloads should pair with an English `Exit`. A separate check should confirm that the language value passed to `GetExceptionType` matches the attribute on the property that calls it. Finally, a full build of the project will catch any remaining reference to the old member names.